The holder PAN duplicate check in the client master form compares the typed PAN against the eighth and ninth holders' PANs, but it reads those PANs from `ucBackOfficeII`. That is not where those holders' data lives. As a result, the rule that lets a PAN repeat the first holder's can give the wrong outcome. The check should use the eighth and ninth holders' actual entries.

Right now this validator tests `CurrParent.ucBackOfficeII.Data` for null. When `PrimaryDetail.Data.CITPANNUMBER` equals `mPan`, it compares `CEIGHTHHOLDERITPANNUMBER` from `ucBackOfficeII`. In the second block it checks whether `CNINETHHOLDERITPANNUMBER` on `ucBackOfficeII` is blank. Elsewhere the parent's later-holder panels are the `mdlCLFGLHLJHOINT` family: fourth and fifth holder names come from `mdlCLFGLHLJHOINT` and the tenth from `mdlCLFGLHLJHOINT4`. So the eighth and ninth holder fields should come from `mdlCLFGLHLJHOINT3`. Reading them from `ucBackOfficeII` probably compares against the wrong data, or against nothing. I'll point both the null guards and the field reads at `mdlCLFGLHLJHOINT3`. I won't add a bridging property under the old name, because the sibling files are dropping `ucBackOfficeII` as well.

The null guard keeps its meaning: with no data on that panel, both duplicate branches are skipped. `PrimaryDetail.Data` is still dereferenced without a check, and the `mIsCheckITPANVerification` sharing with `txtVIIIPan_Validate` stays as it is. Remaining `ucBackOfficeII` references across the project still need a look. A test should set a first-holder PAN equal to `mPan`, then vary the eighth PAN on `mdlCLFGLHLJHOINT3` and whether the ninth PAN is blank, set to `mPan`, or set to another value. It should then check the flag and the messages.